When the player avatar switches animations, the pose is meant to blend into the new animation over a quarter of a second. Because the player avatar advances the animation itself, the blend never progresses and the avatar stays on the old pose. The blend should follow the new animation's own time, finish, and stay finished even after a looping animation wraps.

Today AvatarBlendedAnimation keeps its own blendElapsed and only adds to it in Update, alongside current.Update. PlayerAvatar advances the animation player directly and never calls this Update. So blendElapsed never grows, the lerp amount in BoneTransforms stays at zero, and the bones stay on the earlier pose. I could require every caller to go through Update, but any code holding the player can advance it, so relying on that is fragile. Instead I'll take the blend from the animation's own clock. In the BoneTransforms getter, I'll read current.CurrentPosition and raise blendElapsed to it. Update then only advances current, which also stops double counting when both paths run. I still need to check that Play resets blendElapsed.

Looping is the edge case. Once the clock wraps, CurrentPosition drops back near zero and would restart the blend. So blendElapsed only moves forward, and only while it is below BlendTime. The test should build a still animation and a moved one, then Play the moved one. After 0.1 s the bone should sit part-way between the poses. After 0.3 s it should be exactly on the new pose. After a further 0.8 s, past the wrap, it should still be on the new pose.